The wrapper classes for the token exceptions, such as SecurityTokenException and SecurityTokenExpiredException, and the other wrappers in this library (keys, token replay cache, validators) do not build against the interop runtime. Every call into the native runtime passes its exception slot in a way the runtime's invoke binding does not accept. Because of this, the library cannot be compiled or used by a host. I want these wrappers to build as they are and to behave as before: native results are returned, and native exceptions are raised as managed exceptions.

Every wrapper method here follows the same pattern. It declares `IntPtr val = default(IntPtr)` and builds an argument array. That array is either a null `void**` for parameterless calls, a one-slot stackalloc for the message, or two slots, holding either the message and inner exception or the serialization info and the unboxed StreamingContext. The method then calls `IL2CPP.il2cpp_runtime_invoke` and hands it `val` as the last argument. Afterwards `Il2CppException.RaiseExceptionIfNecessary(val)` turns a nonzero pointer into a thrown managed exception. The exception slot is passed with `ref`. The runtime binding probably declares that parameter as `out IntPtr`. If so, C# rejects each of these call sites, so the file does not compile, and neither do the sibling wrappers that use the same pattern.

The cause is only the mismatch in the argument modifier. The calling convention, the argument layout and the exception check are all correct as written. The runtime always writes the slot, leaving it zero on success and setting it to the native exception pointer on failure. It never reads what the caller put there. So `out` is also the honest description of the contract.

I could instead add a `ref` overload to the interop binding, or route the calls through a small helper that adapts between the two. That would leave the binding with two ways to say the same thing and hide the real contract, and a helper would change every call site anyway. The smallest faithful fix is to switch each call to pass `out val`. That covers the constructors, the virtual `GetObjectData` calls that first resolve through `il2cpp_object_get_virtual_method`, and the `Expires` getter. The existing `default(IntPtr)` initialisers become redundant with `out` but do no harm, so I leave them alone rather than widen the edit.

Some edge cases need to keep working. In the `Expires` getter the exception check has to stay ahead of the unbox, because `obj` is not a usable box when the getter fails. Changing only the argument modifier keeps that order. The inner-exception constructor uses the null-accepting `Il2CppObjectBaseToPtr`, so a missing inner exception still goes through as a null pointer. The serialization paths still go through `Il2CppObjectBaseToPtrNotNull(context)`, which throws if the context is null. None of this logic changes.

The same edit has to go into every other wrapper that calls `il2cpp_runtime_invoke`. That includes the AsymmetricSecurityKey constructors and its `PrivateKeyStatus` getter, `ITokenReplayCache.TryFind`, the `JsonWebKey` getters and setters, and the static `InternalValidators` call that passes `IntPtr.Zero` as the instance. Other generated classes in the project probably share the pattern too and still need a look. Otherwise the library stays unbuildable. To exercise this, a host program supplies native bodies and static setup, for example the `UnixEpoch` field of EpochTime and the InvalidAudience constructor, and then uses the library the way a caller would.

A test should pin down both outcomes of the exception slot. If a native body returns without raising, the wrapper returns normally and reads the result, for example `Expires` unboxing the right DateTime. If a native body reports an exception, the wrapper throws a managed exception before touching the return value. It is also worth checking that a message and an inner exception reach the native constructor, including a null inner exception. Finally, `GetObjectData` should dispatch to the override of the object's actual native class.